When several sales in the sales log are still unfinished, only the newest one ever gets its status checked. If the printer reports anything other than canceled or fiscal for that sale, checking stops there, so older unsynchronised receipts are never asked about and stay stuck until the newer one settles. Every unfinished sale should be checked once on each pass, newest to oldest, whatever status the newer ones return. Sales that settle should still be taken out of the log as they are today.

Today CheckSalesStatus loads the day's SalesLog and walks it from the end, calling CheckKlen on the first item that is not fin. The chain carries on from inside the klen command's Finished handler, but only in the branch that handles a Canceled or Fiscal status. That branch removes the sale and adds it to the log again. For any other status the handler ends without calling anything. The pass stops at the newest unsettled sale, and every older unfinished sale waits behind it indefinitely.

Calling CheckSalesStatus unconditionally with no arguments would not fix this. It would find the same unsettled newest sale again and keep asking about it forever. Instead I want the pass to resume just below the sale that was just checked. So CheckSalesStatus gets an optional upper bound, defaulting to int.MaxValue, so existing callers are unaffected. The loop starts at the smaller of that bound and the item count, minus one. In Finished I take the sale's index with IndexOf before the Canceled/Fiscal branch can remove it. Removing that item only shifts the entries after it, so the older entries below the index keep their positions. The continuation then moves out of the branch, so it runs for every status. If the sale is somehow missing, IndexOf gives -1 and the loop simply does not run, which ends the pass.

The test should leave two sales unfinished and disconnect the printer. It should then count the klen requests carrying the first sale's parameters and check that one more arrives, while both sales stay unfinished. For that, the Sent helper needs to match on parameters as well as the command byte.